Google Play achievements are reported the wrong way round. When a player earns a hidden achievement, it gets unlocked outright instead of just being revealed. A standard achievement that is earned only gets revealed and never unlocked. Players therefore lose credit or see progress skipped.

The Android helpers in the same area also need fixing. The version-code lookup holds on to Java references. The external-storage path lookup fails to find its Java class. Each call to load achievements adds the completion handler again, so the callback runs more than once.

The achievement-completion path fetches the GPAchievement and skips it if it is already unlocked. Otherwise it acts on two things. If the state is STATE_HIDDEN, it calls UnlockAchievementById. If the type is TYPE_INCREMENTAL, it increments by the positive step delta. Any other type gets RevealAchievementById. The two calls are swapped. A hidden incremental achievement is unlocked at once, ignoring its steps, and a standard one can never reach STATE_UNLOCKED. I only need to swap them back: reveal when hidden, unlock when not incremental. I'm keeping the shape of the branch. A hidden standard achievement will now be revealed and then unlocked in the same call, which is the outcome we want.

GetVersionCode creates an AndroidJavaClass and three AndroidJavaObjects and never disposes them, so each call leaks JNI references. I'll turn them into using declarations. That keeps the method flat, and the return value is read before disposal. Using declarations need C# 8, so the project's language version still needs a check. InternalGetPersistentDataPath passes "android.os.Environment" to AndroidJNI.FindClass. JNI expects slash-separated names, so the lookup probably fails and falls into the surrounding try. Using "android/os/Environment" fixes that.

LoadAchievements does a plain += on ActionAchievementsLoaded. If it is called again, say on a reload, OnAchievementsLoaded stacks up and fires several times. Removing the handler right before adding it keeps exactly one subscription. Removing a handler that is not subscribed does nothing, so the first call is fine.

A test should cover the achievement fix against the test doubles for GooglePlayManager. It should register an incremental achievement, probably hidden by default, and a standard one that is already revealed. Completing the incremental one with one step should leave it STATE_REVEALED with CurrentSteps at 1, not unlocked. Completing the standard one should leave it STATE_UNLOCKED. The Android JNI helpers are hard to exercise outside a device. For those I'll rely on review and a manual check of the version code and storage path on hardware.